The `add --from-diff`, `convert schema` and `convert data` subcommands are wired to command implementations that are being reshaped: their names and parameter order change as the command code is split into smaller async pieces. The CLI entry point has to follow, so that it builds and each option still reaches the right parameter. The commands must behave exactly as they do today. That includes the default of recording unless `--no-record` is given, empty lists for omitted multi-value options, and cancellation. This matters because tests now run trek in-process through its real entry point.

Today the `add` action branches on `--from-diff`. Without it, the action calls `Commands.Add`. With it, the action calls `Commands.AddFromDiff` with the global options first, then the name, requires, note, shadow env, keep-shadow, exclude, dry-run, the inverted `--no-record`, the cancellation token and finally the author. `convert schema` calls `Commands.ConvertSchema` with the output folder, `--to`, `--from`, names, case-sensitivity, exclude and dry-run. `convert data` calls `Commands.ConvertData` with target, target env, from, tables and truncate. Every call goes through `Commands.Run` with `BuildGlobalOptions(r)`.

The implementations behind these calls are moving to async names with a different parameter order. The diff-based add becomes `AddAsync`, and it takes the name before the global options. Its trailing arguments change too: author comes before note, then the record flag, then the token. `ConvertSchemaAsync` puts `--from`, `--to` and exclude first, then names and case-sensitivity, and the output folder near the end. `ConvertAsync` for data keeps the same shape as before, so for that call only the name changes. I only need to rewire the three call sites. The plain `Commands.Add` branch stays as it is.

The real risk is silent mis-wiring. Several parameters share a type. Note, author and shadow env are all nullable strings. Keep-shadow, dry-run and record are all bools, and so are names and case-sensitivity on the schema side. If two of these swap, the build still succeeds, and the command quietly does the wrong thing. An example would be a note written where the author should be, or dry-run treated as keep-shadow. So I map each `r.GetValue(...)` against the new parameter list one by one, instead of editing the old calls in place. I considered switching to named arguments to make the mapping self-checking. I keep positional calls because every other action in this file uses them, and a one-off style would stand out. I also considered keeping thin forwarding methods under the old names so this file would not need to change. That would leave two entry points per command for no benefit, so I won't do it.

A few details must survive unchanged. Record is still passed as `!r.GetValue(addNoRecord)`, as the comment above the action says, so recording stays the default. `addRequires`, `addExclude`, `convertExclude` and `convertTables` still fall back to `[]` when omitted. `convertFrom` stays nullable. `convertTo`, `convertOut` and `convertTarget` keep the null-forgiving read; `convertTarget` is declared `Required`, and the other two are probably enforced the same way, which I should confirm. The `ct` from `SetAction` must reach each async method, so Ctrl-C still cancels a long diff or data copy.

The other call sites need a look too. The MCP tools are probably one, along with anything else that invokes these command methods. They need the same renames and the same care with argument order. The new shared records and the `ImportContext` struct belong with the split-up `Commands` partial class. They don't change this file, but they need to build together with it.

Tests should go through the in-process `Trek.Run` helper, which calls the assembly entry point, rather than calling `Commands` directly. That way they exercise exactly this wiring. They should pin down a few cases. `add --from-diff --dry-run` with both `--note` and `--author` set should surface each value in its own place. `--no-record` should suppress recording, while omitting it should record. `convert schema --dry-run` with `--names` and `--case-sensitive` set independently should show each flag taking effect separately. `convert data` should still reject a missing `--target` with a non-zero exit.